The database backup form is hard to read because several locals carry meaningless names. The date text used in the backup file name is called str, the YES/NO auto-backup value is str2 in the save handler and str5 in the load handler, and the result in IsOk is just flag. Anyone changing this form has to trace each variable to learn what it holds. Please give these locals names that say what they contain. The form must behave exactly as it does now: same file naming, same settings update, same checkbox loading and same validation.

In the save path, the form builds a date string with DateTime.Today.ToString("d-M-y") and passes it to BackupDatabase as "ALNENIX-" plus that text, combined with the trimmed location. It then sets a YES/NO value from checkBox1 and binds it to @autoBackup in the tbl_Settings update. Dbbackup_Load reads the Comment column for 'databasePath' and ticks the box only when the value is exactly "YES". IsOk returns false and sets an error on btnBrowse when txtLocation is empty. None of this needs to change. The only problem is that the names str, str2, str5 and flag hide what they hold.

I am renaming only, with no restructuring. The date text becomes date. The YES/NO value becomes autoBackup in both handlers, matching the SQL parameter name @autoBackup, so the link between the checkbox and the Comment column is clear. In IsOk, flag becomes isValid. The redundant initial assignment of "YES" followed by the if/else could be folded into a conditional expression. The comparison checkBox1.Checked == true could also be simplified. I am leaving both alone so this stays a pure rename with no risk of changing behaviour. Each name is local to its own method, so reusing autoBackup in two methods causes no clash. I should still check that no field called date or autoBackup exists on the class, because a local with the same name would hide it.

Nothing outside these methods refers to the locals, so no other code needs updating. A test, or a quick manual check, should confirm three things. A backup run still writes a file named "ALNENIX-" plus the d-M-y date into the chosen folder. The settings row still stores YES or NO to match the checkbox, and reopening the form ticks the box only for "YES". An empty location still makes IsOk return false and puts the error on the browse button.